The team model no longer exposes Hometown, Nickname or CityCode as properties, so the property lookup extension stops compiling. Callers still ask for those values by name and existing overrides are stored under those keys, so both must keep working.

The lookup switches on propertyName and, for the three cases, asks rosterManager.GetTeamOverride for an override keyed by the property name. It falls back to team.Metadata.Market, Name or Alias. The case labels and keys come from nameof(team.Hometown) and its siblings. That ties them to members of the team type, and those members are probably going away from the model in the same change. Once they are gone, nameof no longer resolves and the build breaks.

I could reach for nameof against some other type. That would imply a relationship that no longer exists. Plain string literals with the exact same text keep the case matching and the override keys byte-for-byte identical, so stored overrides still resolve. The fallbacks to Metadata stay as they are. I still need to check other callers or override stores that use nameof on those members. A test should show that requesting "Hometown", "Nickname" and "CityCode" returns the stored override when one exists, and otherwise the matching Metadata value.